When a meeting link opens while the app is already in a meeting, or the launcher reloads the app, the old app's socket stays open. Events from the old meeting, such as the host ending it, then reach the new app and show a wrong "host ended meeting" message. The reload should leave the previous meeting behind entirely.

Right now the new-intent handling in MainActivity calls LoadApplication with a fresh LiveMeetingsApp on two paths: a parsed link, which always reloads even during a meeting, and a launcher bring-to-front, which reloads only when no meeting is marked active. Nothing closes LiveMeetingsApp.SocketServer before that. The static socket therefore stays subscribed to the old meeting's channel. A later event from that meeting, like meeting:end, probably gets handled by the new app. On the link path the old participant also never leaves the old meeting. I'll call LiveMeetingsApp.SocketServer.Disconnect() right before LoadApplication on both reload paths. The branch that does not reload stays as it is.

Some code in the core app still goes through the static SocketServer. SubscribeToMeeting and the leave handlers read it while the old app is shutting down, so they probably need to use the app's own server field and currentMeetingId instead. I need to check that this matches how the field is set up. The test harness currently disconnects on a background task. Disconnect blocks, but it now has to finish before the next app starts, so the harness should call it synchronously to behave like the activity. The test should join one meeting as a guest, then open a link to another meeting. It should check that the host sees participant:leave for that guest, and that after the host ends the first meeting the new session never prints HostEndedMeeting.